The CRM01 customer-query form UI_CRM_CCI_015 still depends on the old QUADEDOR UI layer for its quick-select and combo-box controls, edit modes, validation types and toolbar buttons. Sibling forms in CRM01 are being moved onto the SOLRIFEN UI framework, and this form needs the same move so that it compiles and behaves consistently with them. The form should keep working as it does today. That means the same search fields and the same toolbar actions: retrieve, add, export and cancel, plus the custom Reset and detail buttons. Retrieving should still run the customer query.

Today the form imports QUADEDOR.Common.Containers and declares qsReDealer and qsReType as QUADEDOR.UserControls.QuickSelect. It declares cobReCountry, cobReCity and cobReProvince as QUADEDOR.UserControls.ComboBoxControl. Every control gets EditMode set to QUADEDOR.Common.ControlEditMode.AlwaysEdit and validType set to QUADEDOR.Common.ValidType.Text. GetButtons declares Retrieval, New, Out and Cancel from the old ToolButton. The button handler switches on ToolButton.Retrieval to call DoRetrieve. The text boxes stay as QUADEDOR.UserControls.TextBoxControl.

The need comes from the wider migration. Related forms such as UI_CRM_CCI_018 already derive from SOLRIFEN.UI.TemplateForms.DGMF and use the SOLRIFEN control types. The template this form inherits from is probably moving as well, so the old enums and control types no longer line up with what the base class expects. I'll swap the Containers using for SOLRIFEN.UI.TemplateForms. I'll also alias ToolButton to SOLRIFEN.UI.Common.ToolButton. The file still imports QUADEDOR.Common, which probably also exposes a ToolButton, so without the alias the name would be ambiguous. The other migrated files use the same alias pattern.

The enum members do not map one-to-one by name, so I have to choose equivalents. AlwaysEdit becomes ControlEditMode.AnyEdit and ValidType.Text becomes ValidType.DefaultValidate. For the buttons, Retrieval becomes Refresh, New becomes Add and Out becomes ExportToExcel, while Cancel stays. These follow the pairings used in the sibling CRM01 files, such as Retrieve to Refresh and Export to ExportToExcel. The switch case has to change to ToolButton.Refresh as well. If it doesn't, the cast of itemIndex would match nothing and retrieval would silently stop working.

I'm fully qualifying the control types in the field declarations and in InitializeComponent rather than adding more type aliases. This matches how UI_CRM_CCI_018 is written and keeps designer-style code explicit. It also avoids clashes with the TextBoxControl fields, which stay on QUADEDOR.UserControls. A third form takes the alias approach, but it does that because it uses unqualified names for most of its controls. Here every reference is already qualified.

btnRetrieve_ButtonClick changes from a parameterless method to one taking (object sender, EventArgs e). The other migrated forms make the same change, which suggests the SOLRIFEN button-click delegate has that shape. Its wiring still needs checking against the delegate in SOLRIFEN.UI.UserControls.EventAndDelegate. This file doesn't import that namespace, so if the handler is hooked up here by delegate type, I may need to add the using. The handler body stays as is: it calls DoRetrieve and returns true.

For edge cases, the SelfDefineButtons strings Reset and DETAILINFORMATION don't change, and their handling should still fire once the common buttons are remapped. The GetButtons comment about declaring common buttons stays. A test or manual check should pin down several things. The form should open with four common toolbar buttons in the order Refresh, Add, ExportToExcel, Cancel. Clicking Refresh, and the retrieve button, should run DoRetrieve. The province, city and country combos should still populate from their LanguageColumn values. All fields should stay editable, which is the behaviour that AnyEdit is meant to preserve in place of AlwaysEdit.